Startup checks in the UI tests are unreliable: once another test clears the application log, "Initialized!" and the SDK version line are gone. Dialogs that a test closes also lose their message text on Mono. Tests need the startup log and dialog messages kept so they can assert on both.

The App helper creates frmMain on a background thread, waits up to 60000 ms for the shown signal, and from then on only exposes the live Log. Tests share that single window, and several tests call App.Clear, so a startup test that waits for "Initialized!" in the log depends on running first. I plan to store a copy of Log in a static field right after the window shows, inside the same branch that creates the form, so it is captured exactly once. The startup test can then assert against that copy instead of the current log, as long as it reads App.Form first so the window exists.

The dialog collector builds its text from each extra form's title and its child controls' Text. On Mono a message box draws its message itself and has no label control holding it, so the text is missing. I'll read the private instance field msgbox_text by reflection and use null-propagation, so on other runtimes, or for forms without that field, nothing extra is added. A test should check that a message box's text appears in the collected output.